Handles on a selected annotation stop responding as soon as moving is disabled. Users who lock an object's position still expect to be able to resize or reshape it. Handle hit-testing should depend on whether the object may be modified, not on whether it may be moved.

Today HitTestHandles on an annotation such as AnnotationRectangle returns HitFlag.NoHit once AllowMove is false. This happens even when the object is selected and has just reported (HitFlag)0xA45 at its corner after a flip. That couples two separate permissions. Handles are used to resize or reshape the object, which is modification, so the gate should be AllowModify. Moving by dragging the body is a different action and stays governed by AllowMove.

I will switch the handle check to AllowModify and leave the selection requirement in place. Persistence of AllowModify probably needs a look so that a stream without the tag still loads with the default of true. I will rename the test to say "Modifiable". It should pin two things. After AllowMove is set to false, the corner hit still returns 0xA45. Only after AllowModify is also set to false does it return NoHit.